In the Word export loop over the configured additional fields, the array of members that have a value for the current field is called `TestArray`. That name suggests leftover debug code and hides what the array holds. Please give it a clear, descriptive name without changing any output.

For each `AdditionalField` in `Options.Word.exportFields`, the loop asks `dsRead.GetMembersWithAddFieldValue(AdFi)` for an array and stores it in `TestArray`. It then checks `Length > 0` and, only if that holds, appends a break line and a heading with the field name. After that it iterates the same array to write each member. The variable is just the set of members that carry a value for this field, so "Test" misleads anyone reading it. I'll rename it to `membersWithValue` and update both places that use it: the length check and the `foreach`.

This is a pure rename inside one local scope, so no other code has to change. I'm deliberately leaving `Mitglied` and `AdFi` alone to keep the change narrow. The behaviour stays identical: a field with no members still gets no heading, and the tab-alignment logic for identifiers is untouched. A test isn't really needed beyond confirming it builds and that exporting a document still produces the same sections as before.